When a file transfer (copy, move or rename) hits an existing target and the user declines to overwrite, the code still carries on as if the transfer happened. Accepting an overwrite on a move or rename also fails, because the target is never cleared first, or it deletes the source when the target is that same file. Declining should leave everything untouched. Accepting should replace the target, without losing a file whose name changes only in case.

Today the Copy branch copies only if the overwrite check passes, and otherwise falls through to `break`. Move and Rename behave the same way. So after a refusal the method goes on to the code past the switch and probably adjusts state for a file that never moved. I plan to return true right in each else branch, which reads as "handled, nothing to do", so nothing after the switch runs. Move and Rename call File.Move straight onto a target that may exist, and File.Move throws in that case. So once overwriting is agreed, the target has to be deleted first.

A blind File.Delete is risky. If the destination is the source itself, or differs only in case (a case-only rename on a case-insensitive file system), deleting it destroys the file. I therefore compare `Path.GetFullPath` of both paths with OrdinalIgnoreCase and skip the delete when they match. The sibling transfer code has the same pattern and needs the same guard and early returns. Tests should cover three cases: a declined prompt leaves the target unchanged and skips post-processing, an accepted overwrite replaces it, and a case-only rename keeps the file.